The layers controller in Maps.Plugins.Data.Layers no longer builds. The Perseus application assemblies it depends on now use the Fei namespaces, but this class still imports and fully qualifies everything under Rendario. It also pulls in several namespaces it no longer uses. The controller needs to compile against the Fei assemblies and keep behaving exactly as it does now: the same adapter types returned for each kind of project layer, and the same reverse lookup from adapter to layer. The interface it implements is being updated the same way, so the two have to stay in step.

The controller keeps a dictionary, registeredLayers, that maps each project ILayer to a LayerRecord. The record subclasses (group, tile, annotation, measurement, image pyramid, visible) each override CreateAdapter to build the right adapter for one layer type. The public GetAdapter overloads look up or create these records under a lock. GetLayerForAdapter goes the other way, from adapter to layer. Almost every signature names the Perseus types through fully qualified Rendario.Applications.Perseus.Project names, because ILayer and ILayerGroup exist both in the Perseus project namespace and in Maps.Plugins.Interfaces. The usings also import Rendario.Applications.Perseus.Interfaces, DataServices and Rendario.Types.

The host assemblies now expose these types under Fei.Applications.Perseus and Fei.Types, so every Rendario reference fails to resolve. The fix is a straight rename. I'll keep the fully qualified form rather than switch to using aliases. The other adapter file uses an alias for TileLayer, but this class already qualifies each overload in full, and doing the same with Fei keeps the collision between the two ILayer interfaces visible at every call site. The interface this controller implements gets the same rename, so its member signatures match one for one.

While I'm in the usings, I'll drop the ones this file doesn't need: System.Windows.Controls, Maps.Plugins.Data.HolderManager, the Perseus Manipulation namespace and the Perseus Measurements namespace. Holder, annotation and measurement contracts are being defined under Maps.Plugins.Interfaces, so the controller shouldn't reach into the old Manipulation or Measurements namespaces. I'll check that AnnotationLayer, MeasurementLayer, ImagePyramidLayer, TileLayer and VisibleLayerBase still resolve through Fei.Applications.Perseus.Project once those imports are gone, because the type tests in the CreateAdapter overrides rely on them.

IVisibleLayer is the subtle part. GetAdapter(VisibleLayerBase) returns a bare IVisibleLayer and casts LayerAdapter to it. With the Fei namespaces imported, that name probably becomes ambiguous, most likely because a Fei namespace has its own IVisibleLayer. I'll qualify the return type and the cast as Maps.Plugins.Interfaces.IVisibleLayer. VisibleLayerAdapter now declares that interface explicitly, so the `as` cast still succeeds. The interface declaration has to spell it the same way, or the implementation won't match.

Behaviour should not move at all. The lookup logic, the locks and the order of type tests in each CreateAdapter stay untouched, and so does the early return in GetAdapter(ILayer) when the layer is a LayerGroup. One place deserves a look. GetAdapter(ILayerGroup) reaches the general overload by casting the group to the Fei ILayer, and if that cast names the wrong ILayer it would recurse into itself instead. After the rename I'll confirm it binds to the ILayer overload.

A test should cover each layer kind and check the returned type. A tile layer should get its tile adapter, an AnnotationLayer an annotation adapter, a MeasurementLayer a measurement adapter, an ImagePyramidLayer an image adapter, a group a GroupLayerAdapter, and any other VisibleLayerBase a VisibleLayerAdapter that can be cast to Maps.Plugins.Interfaces.IVisibleLayer. It should also check that asking twice for the same layer returns the same adapter while that adapter is still referenced, since the record holds it through a WeakReference. Finally, GetLayerForAdapter should give back the original layer. Before any of that, the project has to compile cleanly against the Fei assemblies with no remaining Rendario references.